The scene builder still has two extension hooks, one that replaces a scene's build and one that runs after every build. Nothing seems to rely on them any more. It also builds a stats scene that is only a camera and a back button, which no screen script fills in. These leftovers make it harder to see how each scene is really put together. They also let the start-menu test pass as long as tapping a button opens any scene at all. Strip the builder back to the scenes it actually builds, and make the menu test check that each button opens its own scene.

Right now Build gives BuildGameScene the first chance to build a scene. If that declines, BuildExtraScene gets a turn, then BuildStartScene, and MainCamera is the last resort. SceneBuilt always runs afterwards. BuildStartScene has a branch for C_SCENE_NAMES.Stats that only makes a camera and instantiates C_NEW_UI.headerBackBtn through the public BackButton helper, and the comment there admits that no code builds the stats screen. As far as I can tell the two partial hooks have no implementation left, so they compile to nothing. The stats branch is the only caller of BackButton inside this class. I still need to search the rest of the project for BackButton callers before I drop it.

I am removing the hooks outright rather than keeping them as harmless no-ops. An empty partial hook still suggests to readers that some other file might change the build order, and the header comment lists them as part of the contract. So I am cutting the comment down to BuildGameScene alone. With the Stats branch gone, a Stats name falls through to the final MainCamera, so that scene becomes a bare camera with no back button. I need to check that nothing navigates to it and expects a way back. AssetsTable.Has probably only existed to support these extension paths. If a search confirms it has no callers left, it goes too.

The menu test currently loops over weapons, achievements and leaderboard and only asserts that "scene: " appears. That passes even if a button lands on the wrong scene. I am pairing each button with its expected constant: WEAPONS, ACHIEVEMENT_CENTER and LeaderBoard. The test will then assert the exact scene name and still check that escape returns to Menu.